The grid scroll list panel re-registers its selection-changed and set-data listeners each time the data source is applied, so handlers fire repeatedly after re-applies. Also, rows that compare equal under the custom sort can land in an unpredictable order. Handlers should fire once per event, and ties should keep a stable, predictable order.

In the setup that configures DataSource, OnSelectedIndexChanged and OnSetData get AddListener on every apply, as the existing comment notes. If this runs more than once on the same DataSource, OnSelectedIndexChanged and OnSetData are invoked once per registration, multiplying side effects. I'll call RemoveListener with the same method before each AddListener. That is simpler than tracking an "already subscribed" flag, and the removal is harmless when nothing is registered yet.

For sorting, m_rowData.Sort(_comparison) uses the caller's comparison alone. List.Sort is not stable, so rows the comparison treats as equal may come out in any order, and DynamicIndex, assigned from post-sort position, then jumps around. I'll wrap _comparison and fall back to FixedIndex.CompareTo when it returns 0, matching the FixedIndex ordering used just above. A test should apply the panel twice and assert one callback per event, and sort rows with equal keys and confirm they come out in FixedIndex order.